Claiming the "clear 5 obstacles" achievement grants crystals and 10 player experience. The home jobs test checks only the crystals, so nothing confirms that the experience is kept. We need to know that the experience the client shows after the claim is what the server stores, and that it is still there after logging in again. Otherwise a claim's experience could silently vanish at the next login.

Today the achievement test in HomeJobsTests clears the fifth obstacle and claims the quest. It then waits until the claim reaches the server, asserts 25 crystals on player.Info.RoleRecord, and checks that the claim button is gone. It never looks at experience. The reward also carries 10 Exp, so I want the test to pin down that the server keeps it and hands it back at the next login. I also need the comment above the claim to say this.

I read role.PlayerExp right after the claim, call bench.LogInAgain, and compare that value against two things. One is Level.Instance.PlayerRole.PlayerExp, which belongs to the freshly logged-in role. The other is player.Info.RoleRecord.PlayerExp, the server's record. I compare them as one pair of arrays so a failure shows both values together. Reusing the client's figure keeps the test independent of how much Exp the player had before the claim. If the server side does not yet persist or send PlayerExp this check fails, so that side probably needs a look as well. The battle tests take up the same re-login pattern for hero experience.